Every job operator builds its "cannot get jobs" error text in its own throw sites. Each one formats the localized exc_cannot_get_jobs string with the SNMP address from adaptorParams.AdaptorSnmpParams.Address. The same expression appears in every failure branch across the Kmws and Torlelin operators. That makes the message hard to keep consistent, and any change to how it is worded or what it names means editing dozens of copies. We want one shared place that produces this message, with every operator using it. The text users see in the thrown exceptions should not change.

In this operator, every failure path throws a JobOperatorException. The message is string.Format(GetLocalized("exc_cannot_get_jobs"), adaptorParams.AdaptorSnmpParams.Address) followed by a space and GetLocalized("exc_unexpected"). The failure paths are these: the enumeration result not being SUCCESS, the list result being neither SUCCESS nor ALL_GET_COMPLETE, and the catch blocks that rethrow JobControllerException unchanged but wrap anything else. The Torlelin operators repeat the same inner format, only wrapped in string.Format("{0} {1}", ...). So the problem is plain duplication of the message-building logic, with the address lookup written out everywhere.

My plan is a protected helper, CannotGetJobs(), on the common operator base. It returns the formatted "cannot get jobs" text, and every throw site calls it. The helper probably needs to live where GetLocalized and adaptorParams are reachable, which I still need to confirm in the base class. I am deliberately leaving the " exc_unexpected" suffix at each call site. Each file keeps its own way of joining the two parts, concatenation here and "{0} {1}" in the Torlelin files, which both yield the same space-separated text. Folding the suffix into the helper too would look tidier, but the helper should carry only the part that depends on the device address. The control flow stays the same: the JobControllerException passthrough, the 100-entry cut-off checks elsewhere, and the finally blocks.

For edge cases, the helper must read the address when it is called, not cache it, so a changed adaptorParams is still reflected. The Torlelin files and the other operators not shown here need the same substitution, and the base class needs the new member. A test should force a non-SUCCESS enumeration result and an unexpected exception. It should then assert that the exception message still equals the localized cannot-get-jobs text with the address, a space, and the unexpected text.